In UIChooseModuleTypeElement, the loop that builds the module-origin toggles stores the loop index in a local named `mtype`. That name suggests a module type, but the value is an origin index. The local should say what it holds, without changing behavior, so readers don't misread what OnValueChanged receives.

The loop runs from 0 to originCount. For each index it allocates a UIChooseModuleToggleElement from Pool_State and clears the toggle's listeners. It copies the index into a local so the lambda captures a per-iteration value rather than the shared loop variable. It then wires onValueChanged to call OnValueChanged.Invoke(type, mtype, o) and labels the toggle "模组来源" plus the index. The trouble is only the name. The label shows these toggles are module origins, and `type` is already the first argument, so `mtype` reads like a second type. A reader could easily think it is passed in the wrong slot.

I'll rename the local to `origin` in both its declaration and the closure. I'll keep the separate per-iteration copy, because dropping it and capturing `index` directly would hand every listener the same value, since a C# for loop shares one loop variable across iterations. Behavior is unchanged. Nothing else should need edits, since the local isn't visible outside the loop.